When the test host builds the player panels, each seat's offline marker, speaking indicator and two hero-skill hint objects stay visible from the start. The board then looks like every seat is offline and talking before anything happens. These overlays should stay hidden until the game itself shows them.

The host builds each PanelPlayer seat with Make and fills in its build-card slots. It never touches the child objects "offLine", "imageSpeakStatus", "heroSkill1Hint" and "heroSkill2Hint", so they keep whatever active state they are created with. Those flags are probably meant to be turned on by game code only when a seat drops, speaks, or shows its own skill hints. So while the seats are being built, inside the same loop, I'll find each of the four children by name and call SetActive(false) on it. Doing it in the host keeps the game code unchanged. It also covers every seat, because the loop runs once per seat. Transform.Find returns null for a missing child, so a wrong name would throw. That is acceptable here because it fails loudly.

The test should assert that none of these paths shows up in Play.Shown. The check goes after the "wait 5" and the player-name checks, before any game message arrives. It should cover seats PanelPlayer0 through PanelPlayer6, which is what Enumerable.Range(0, 7) gives, crossed with all four flag names. If a flag is left visible, that test fails.